The data grids show the creation and update time columns in 12-hour form with no AM/PM marker. That makes a 2 PM record look like 2 AM and makes the times ambiguous. These timestamps should display in unambiguous 24-hour form across all the dictionary model pages.

The creation-time and update-time properties carry a DGColumn attribute whose FormatDate is "yyyy-MM-dd hh:mm:ss". In .NET-style patterns, and in most JavaScript date formatters that copy them, lowercase hh means the 12-hour clock. With no tt or AM/PM token in the pattern, afternoon and morning times look identical in the grid. Sorting is probably unaffected if it runs on the underlying DateTime, but what users read is wrong. The fix is to use HH for the 24-hour clock. Adding an AM/PM marker instead would make the 130-wide column longer and would not match the year-first style of the rest of the string.

The same pattern appears in many dictionary models, so I change every occurrence together to keep the grids consistent. Other attributes (HTMLInput, InputType, Width, alignment) stay as they are. I should still check how the grid-side formatter reads FormatDate, to confirm it treats HH as 24-hour. A test should render a DateTime at, say, 14:05 and expect "14:05" rather than "02:05".